The test methods in the DALMELIO test project carry prefixes such as M2_, M7_, C1_, V1_C3_ and M10_, and several class summaries list the same codes in parentheses, for example "（M2–M9）". These codes refer to an outside numbering that the test code itself never explains. A reader of a test run or of the source cannot tell what they mean, and they will go stale as the tests change. The test names and class comments should describe behaviour on their own, in Chinese, with no opaque codes.

Right now every `[Fact]` and `[Theory]` in the page tests starts with a code and an underscore before a descriptive Chinese name. Examples are `M2_项目基本信息_必填项标段与报价项`, `M4_开标一览表_增删列与重复检查` and `M9_答疑文件_导入答疑说明`. The class summary says "编制页面（M2–M9）". The module, common and file test classes follow the same pattern: M1, M13 and M14 in ModuleTests; C1, C2 and C4 in CommonTests; M10, V1–V4 and C3 in FileTests. Some names stack two codes, as in `V1_C3_招标文件_校验签名并列出PDF`. The descriptive part already says what each test checks, so the code adds nothing a reader can use. It mostly adds noise to test explorer output.

My plan is to strip the leading code and its underscore from each method name and keep the rest of the name unchanged. I also drop the parenthesised code lists from the `<summary>` comments and keep their wording, so "编制页面，经 Module.InitWorkBench 注册的流程菜单取得页面模型" stays meaningful. The other option is to explain the codes in a comment or a trait, but that keeps a second naming scheme alive that someone has to maintain. Removing the codes is simpler.

Since xUnit finds tests by attribute, renaming methods does not change how they are found or run. Theory parameters and `InlineData` stay the same. I need to make sure no two names in the same class collide once the prefixes are gone. In FileTests, `答疑文件_校验签名并列出PDF` and `招标文件_校验签名并列出PDF` stay distinct. In PageTests, the page test `答疑文件_导入答疑说明` lives in a different class. I should also search for anything that filters tests by these prefixes, such as CI filters or scripts, which probably need a look. No test bodies change, so the existing assertions still cover the behaviour and no new tests are needed.